Several graph window features have no automated tests: the series list beside the graph (unchecking a series to hide it, Remove to take it off), Graph > Intervals for histograms, and File > Replace, which swaps the open table for a database table. We want tests that drive these through the form the way a user does. They should check the visible result: the list contents, curve visibility and count, the histogram bar heights, and that the series keep their station and PCode on the new table. The graph helper also has to start the window reliably in expert mode so that no stray confirmation prompts appear.

The shared helper ShowGraph sets ExpertMode to True first, then creates frmGraph, shows it and pumps messages. The form's Load reads ExpertMode from the saved settings, so my earlier assignment is overwritten by whatever the machine has stored. The tests then run in expert mode only when the stored setting happens to be on. Any action that asks for confirmation outside expert mode would open a dialog that no Answer handler expects. The fix is to set ExpertMode after Show and DoEvents, once Load has run, and to leave a short comment saying why. That keeps the "no confirmations" promise in the helper's summary true. I'd rather not stub the settings read, because the helper is meant to start the graph the way the program does.

For the series list, I add S1 DO and S2 DO through the existing AddSeries helper and call FillSeriesList. The items should read "DO at S1" and "DO at S2". The list probably only acts when the Series tab is the current one, so I select TabPage4 on tabProperties first. Then I select index 1 and uncheck it. ActiveGraphTab.Series(1).ZedCurve.IsVisible should become False. Clicking btnRemove should leave only "DO at S1" in the list and one curve in the GraphPane's CurveList. Checking both the list and the Zed curve list catches a remove that updates one but not the other. The removal may ask for confirmation outside expert mode, which is probably why the helper fix has to come first.

For Intervals, I switch with ChangeGraphType(enumGraphType.Histogram) and assert that it returns True. Then I add S2 DO, whose values are 4, 6, 7.5 and 9. The interval prompt is a small form, so the Answer handler looks for its first TextBox, returns False if there is none, and otherwise types 5 and sets DialogResult.OK. After mnuGraphIntervals, AnimationInfo.NumIntervals should be 5. The bars probably sit four points apart in the curve, so I read the Y at 4*i+1 for each bin. The expected heights are 0.25, 0.25, 0, 0.25, 0.25, taking the bins as width 1 from 4. That pins both the bin count and the relative-frequency scaling. Asserting a.Done makes sure the prompt actually appeared and was answered.

Replace is the awkward one, because it goes through frmSelectTable, which opens a file browser. My Answer handler cancels any dialog that is not frmSelectTable. For frmSelectTable itself, I call its non-public FillTables with the path from MakeSdb, select "Results" and click btnOK. Going through reflection is not pretty, but it avoids driving a real file dialog. I should check that FillTables still has that name and takes just the path, because the reflection call breaks quietly if the signature changes.

Afterwards there should be exactly one open table, named "Results", and it should be the same object as ser.Table. That shows the series was rebound rather than rebuilt. The curve should hold the points (43831.25,6) and (43832.5,5) from the database rows for S1 DO. That confirms station and PCode carried over and the data was reloaded.

Each test wraps its work in Try/Finally with CloseGraph, so a failing assertion cannot leave GraphForm or OpenTables dirty for the next test. The Finally block of the preceding stats test already nulls StatsForm and closes the graph, so it leaves things clean before the new tests start.